The Data Reviewer extension needs to show each session of a reviewer results workspace as a child of the results project item. Today it cannot get those items from the shared project item cache, because that cache is closed to code outside its own assembly. Session items should come from the same cache as every other project item, so there is one instance per item and views stay consistent.

`ItemCacheFactory` is internal, and so are its `Current` accessor and `CreateCachedProjectItem`. That method computes a key from an `ItemInfoValue` and, under `_lock`, returns the cached item, or creates a new one and caches it unless `addToCache` is false or the kind of item keeps out of the cache. The new session item type is a `ProjectItem` built from an `ItemInfoValue`, so it should go through this path rather than being created directly. Its code lives in the `ArcGIS.Desktop.Internal.DataReviewer` namespace and probably in another assembly, which cannot see these members.

I could add a friend-assembly grant instead. I prefer to open only the class, `Current` and `CreateCachedProjectItem`, because the reviewer code needs nothing more. Members such as `ProjectContainersCategory` and the graph item fields stay as they are. I still need to check whether anything in the signatures, such as `ItemInfoValue` and `Item`, is less visible than public. If so, the compiler will report an inconsistent-accessibility error. A test should check two things. Asking twice for the same session info must return the same instance. Passing `addToCache` as false must not leave an entry behind.